In the scene 7 puzzle, if a slate is held when the key hole is clicked to check answers, the slate returns to its place but still counts as held. Clicking a slot next then places it there. After the check, nothing should remain held.

When the answer check starts, the method checks slateSelected_bool. If it is set, it calls returnOptionSlate(false, selectedSlate_num), which puts the held slate back to its original place and into the array. The flag itself is never cleared, though. The slate stops following the mouse, but the script still thinks it is holding selectedSlate_num. The next slot click probably takes that stale selection and fills the slot with a slate the player never picked up again. The fix is to reset slateSelected_bool to false right after the return, inside the same branch. I am not changing returnOptionSlate itself, because it probably has other callers that may set the flag on their own. I'll also update the comment.

The practice test should place the decoy in slot 0 and then pick up Options[1]. Next it clicks the key hole and then slot 1. It should check that the decoy is active at its home position, that slot 0 is empty, and that slot 1 has no answer.